The folder picker for a device's remote sync folder works, but its local variable names make the code hard to follow. "unqSharedPath" does not say that it holds the share root with the device's short name in place of its full name. "retPath" does not say that it holds the selected folder relative to that root. Maintainers want names that state what each value is, so the path-matching logic can be read and reviewed without tracing it line by line. Behaviour must not change.

Before the picker opens, this method builds a second form of the remote root by replacing `_device.DeviceName` with `_device.DeviceShortName` in `_remoteRoot`. That way a folder chosen as \\pc2\ is accepted as well as one chosen as \\PC2\. After the user picks a folder, the code checks the selection against the full root first and then against the short-name root. Whichever matches is stripped, leaving a relative path such as Docs\A. If that result is non-empty and differs from `lblRemoteFolder.Text`, it goes into the label and into `_device.FileSyncCfg._remoteFolderForSync`, and `OnModified` fires.

The names get in the way. `unqSharedPath` is unclear and hides that it is just the root in short-name form, so I'll call it `shortNameRoot`. `retPath` suggests a return value, but the method stores it rather than returning it. It is really the path relative to the root, so `relativePath` fits. The existing comments already describe both values in those terms, and the new names match them. I'm renaming only, not restructuring the matching, because any change to how paths are compared would be a behaviour change and belongs in its own piece of work. The same clean-up applies elsewhere: the progress handler's `newBase`/`totalBase` and the settings writer's temp-file `path` get descriptive names too.

Every use of each variable has to change together, including the `StartsWith` check, the `Replace` call and the final assignment, so nothing refers to a stale name. A test should pin down the unchanged results. Selecting under the full root gives the relative path, selecting under the short-name root gives the same relative path, and choosing the root itself or a folder outside the device leaves the stored folder and label untouched, without raising `OnModified`.